When an obstacle shatters, its pieces should fly out with roughly the configured force, alternating left and right. Today the push drifts: the random jitter and sign flips build up from piece to piece and from one shatter to the next. The scatter becomes erratic and grows or shrinks over time.

Inside the loop over created pieces, ShatteredObjectPiece multiplies the `force` field's x and y by a random factor between 0.8 and 1.2. It then flips x by `flag` and applies `force` to the rigidbody. Because `force` is a field, each multiplication compounds. Piece N's magnitude is the product of all earlier jitters, and the x sign depends on the history of flips, not just on `flag`. The same drift carries into later shatter calls, since the field is never restored. Resetting the field after the loop would still compound within a single shatter. So each piece works on a local copy, `pieceForce`, taken from `force`, and that copy is passed to AddForce. `flag` keeps alternating as before.

A test should shatter a model into several pieces. It should assert that each piece's |velocity.x| and velocity.y stay within 20% of the configured force, and that the sign of x alternates between consecutive pieces.